The page manager layer behind a PDFium document is being reorganised. Page managers should now live in a per-document collection that creates each one only when it is first needed. Reading or changing a page's rotation, size, media box or crop box should be an explicit call, because each of these goes to native code and can fail.

The public page list, the page-size list and the page wrapper still target the old layer: a single page-manager member and property-style accessors. They need to run on the reorganised layer. What callers see must not change: counts, sizes (including the swap for pending rotations), indices, boxes and error conversion.

Right now the page-list wrapper goes through a field with an unclear name, sNvecB7wBQ1, and its PageManager member for InsertAt, RemoveAt and enumeration. The page-size list uses pdfiumDocument.PageManager for Count and for GetPageSize(index, useRawUnrotatedPageSizes). PageImpl reads the page manager as if it were plain data, through OwningDocument, PageRotation, PageSize, MediaBox and CropBox, and writes rotation and the boxes by assigning to properties. Only GetIndex and GetRawUnrotatedPageSize are calls today.

The document now holds its page managers in a collection. Each slot stays null until the manager is built under the page-list lock, so property syntax hides real work: lock traffic and native calls that can throw PDFiumMethodFailedException. I am moving every call site to the explicit surface: GetPageIndex, GetOwningDocument, GetRotation/SetRotation, GetPageSize, GetInitialPageSize, GetMediaBox/SetMediaBox and GetCropBox/SetCropBox. The document-level entry point becomes the document's PageManagers, reached through the plain document field that the reorganised page collection stores. I considered keeping the old properties as thin shims over the new methods. That would leave two surfaces to maintain and keep hiding the cost, so I am changing the call sites directly.

Most of this is mechanical, but a few behaviours have to survive exactly. The Size getter compares whether the pending rotation and GetRotation() fall on the same side of the 0/180 versus 90/270 split. When they differ, it swaps width and height of GetPageSize(). A 0 versus 180 pair counts as matching and returns the stored size unchanged. The rotation flush must still clear the pending value only after SetRotation succeeds, so a failed write stays pending for the next Flush. Every native call keeps its own try/catch around PDFiumMethodFailedException. The Select in InsertAt stays lazy, so only the InsertAt call itself sits inside the conversion. AddedPageIndex still asks for the index on every read, because earlier inserts or removals can shift it.

GetInitialPageSize replaces GetRawUnrotatedPageSize. I need to confirm it returns the size with no rotation applied, not some size cached when the manager was first built; otherwise RawUnrotatedSize would quietly change meaning. Enumeration now does foreach over document.PageManagers. I should check that the collection enumerates every page in order, creating managers as needed, rather than yielding only the loaded ones the way GetLoadedPageManagers does. Each enumeration still creates a fresh PageImpl per page, and each must be disposed separately.

Other parts of the document, such as blank-page insertion and the save path that commits loaded pages, already go through the new collection. Anything else still using the old PageManager member or its property accessors needs the same update, so I will search for leftovers. The count in the collection is read with a volatile read, and the page-size list depends on that staying current after inserts and removals.

Tests should pin down several things. Count must match the number of pages and track inserts and removals. A page with no rotation and a pending Clockwise90Degrees must report a swapped Size, while a 0 versus 180 pending pair keeps the original size. RawUnrotatedSize must ignore rotation. Setting rotation, media box and crop box, then flushing, must read back the new values. AddedPageIndex and a page's index must update after a page is inserted before it. Enumerating twice must yield distinct wrappers that can each be disposed. Finally, a native failure should still surface as the converted exception.